The leaderboard test makes up its own board rows: when the list holds fewer than two, it creates and attaches extra ones itself. It should instead check the rows the board's list actually holds, so the test covers the real screen rather than padding.

Today the test gets its rows through Contests.Rows with a count of 2. When wrap.mChildren holds fewer than that, the helper instantiates new rows from Resources by type name, parents them under the wrap and adds them to mChildren, then returns everything cast to PhbItem. So a list that never received its cells from the prefab would still pass. When the board is reopened the same day, the test calls it again, only to top up the rows. It ignores the result and reads the board through Board(ui). I will use ShopTests.Cells, which now just casts wrap.mChildren, the cells the wrap took from the prefab's children in its Awake.

I am removing the second call on reopen and not converting it, since it only added rows. Cast throws if any child is not a PhbItem, and I want that failure to surface. Contests.Rows has other callers, such as BeautyTests, so those move over too and the helper goes away. The test should still check that Ivy heads the board, both after the first open and after reopening.